A local variable in the report schedule code is named `m_Hosts`. The `m_` prefix marks a class field by convention, so the name misleads anyone reading the method. It should follow local naming, like similar locals elsewhere, with no change in behavior.

The method splits `this.AgentCategories` on ';' into `HostsList` and copies each entry into a `List<string>` called `m_Hosts`. It then walks that list to build the `IN ( ... )` part of `sWhereClause`, using a `firstTime` flag to manage separators. The list is a plain method-local variable, but the `m_` prefix makes it look like instance state. A reader could think the host list persists between calls or is shared with other members. The At-A-Glance code has the same problem with `m_bHasAM`, which is being renamed to `bHasAM` alongside this.

I'm renaming it to `hosts` at its declaration, at the `Add` call in the split loop, and in the `foreach` that builds the clause. I'm not collapsing the copy loop into a constructor from `HostsList`, because that would be a behavioral refactor in what should be a pure rename. I also need to check whether a field with the new name already exists, since it could be shadowed. The generated WHERE clause should come out the same, so a test comparing clause output for a few `AgentCategories` strings before and after would show nothing changed.